In the admin screens, a filtered users view keeps showing a user who logs out, even though the other filtered users update correctly. The "Chiudi finestra" menu item in the users and data-provider windows does nothing when clicked. The campaign actions to unload and release contacts should leave the chosen campaign with no contacts. Fix these and cover them with tests.

In frmUsers, TmpListChanged reacts to change events raised by tmplist, the filtered list bound to DataGridView1. It then looks up the user with Me.list.Item(e.NewIndex). But e.NewIndex is a position in tmplist, not in the full list. Once a filter is active, the two lists disagree, so the handler checks the stato of the wrong user. A filtered user who logs out is then not removed, and the timer cell may be reset for the user who logged out. I will index tmplist in both branches, which is the list the event and the grid rows refer to. The close menu items in frmUsers and frmDataproviders have no Click handler at all. Each needs one that calls Me.Close().

In the contact-holding object, unloadcontacts and EreaseReplaceList currently call Clear on CallList. I will assign a new empty list instead. The campaign's CallList ends up empty either way. Replacing it probably also protects any code that kept a reference to the old list, though that still needs a look.

The users test should filter the view so that ann and cyd are listed, then set cyd to LOGGED_OUT. It should wait until only one row remains, check that it is ann, and check that bob's TALKING state is untouched. The data-provider test should fill CallList, click unload and then release, and assert the list is empty each time. Both tests should click "Chiudi finestra" and assert the form is no longer visible, with no UI errors.